GetMACAddressFromARP throws an exception when it is given a valid IPv6 address string, because the ARP lookup only handles IPv4. Callers expect it to return null for anything it cannot resolve, so non-IPv4 input should produce null instead of crashing.

Right now GetMACAddressFromARP returns null before reaching SendARP only when IPAddress.TryParse fails. An IPv6 string parses fine, and the code then reads address.Address to pass into SendARP. That property is only valid for IPv4, so for any other family it throws instead of falling through to the null result. The existing comment even says an IPv6 string makes this throw. The clean fix is to reject non-IPv4 addresses at the same early-return point where unparseable input is already rejected, by also checking that AddressFamily equals InterNetwork. I prefer this to wrapping the Address access in a try/catch. The contract then stays "null when nothing can be resolved," with no exception handling involved.

For this I need a using for System.Net.Sockets, which is where AddressFamily lives. The comment near SendARP should also change so it no longer says the call throws. A test should check three things: an IPv6 literal such as "::1" returns null without throwing, an unparseable string still returns null, and an IPv4 string still reaches SendARP as before.